The recipe search handler stores the loaded recipes in a variable called `bolo` ("cake"), even though it can hold favourites or any recipe type. The favourite helpers call the fetched recipe `task`. These names mislead readers, so they should describe the data they actually hold.

In SBByBolo_TextChanged, each keystroke loads either ListaFavoritos or ListaReceitaByTipo(tpoReceita), depending on tpoReceita, and then filters by a lowercased Nome match. The result goes into `bolo`, which suggests cakes only. That is wrong for favourites and for every other tipo. I'll rename it to `receitas`. This is purely a rename: the query choice, the null-safe keyword, the case-insensitive Contains and the ItemsSource assignment all stay as they are. I'm keeping the control names SBByBolo and ListaBolo, because renaming them would also mean changing the page markup that declares them.

In the data helper, AddFavorito and RemoveFavorito both read a Receita into `task`, which is easy to confuse with the Task<Task> they return. I'll rename it to `receita` in both methods, and update the comments that mention it, so they keep describing the null precondition correctly. No behaviour changes, so the existing behaviour is what a test would check: search still filters case-insensitively, and favouriting still toggles only the flag.